A test in HomeTests that drags the ship to an invalid spot does not set up the state the check depends on. It should play the needed arrival input first, so the test really exercises the "cannot be placed here" rejection and does not pass or fail by chance.

The last step of the test currently calls run.Play with only Arrival[0], then presses and drags SimShipScript(Clone)#1 by 0 400 and checks that the ship stays at 30 20 and that "The ship cannot be placed here." is reported. The earlier steps in the same test probably rely on more of the Arrival sequence. Without Arrival[3], the scene the drag runs against is probably not the one the check is meant for, so the outcome of the invalid placement is not pinned to the intended conditions.

I am adding Arrival[3] as a second input right after Arrival[0]. That input produces one extra output line, so both index checks move up by one: the "from 30 20 to 30 20" line goes to o[4] and the placement message goes to o[5]. I keep the asserted text the same. The test still pins down that the ship does not move and that the rejection message appears after the drag.